When a player deletes the saved login that is currently selected, the next saved account does not properly become the current one: the current-account name and the stored current-account key fall out of step. Deleting the active account should select the remaining account, and that choice should be stored so it holds the next time the game reads its preferences.

In GameData.DeleteOneConuntInfo, once the current account is removed, the loop that looks for a replacement checks whether CurCountName.MainKey is empty and, if so, assigns the found entry straight to CurCountName before breaking. That bypasses the local info variable, which the rest of the method probably uses to set the new current account and write its key under DogsGameDefines.CurConutMainKeyStr. So CurCount and the stored key can end up out of step with CurCountName. The smallest fix is to assign the found entry to info and let the existing path after the loop do the switch and the save once. I prefer that to adding a second save inside the loop. I still need to check what that later code does when no replacement is found, so deleting the only account leaves a clean empty state.

The test saves two logins through CreatAcountInfo, the way UILogin.CommitLoginSetting does, so the second is current. It then deletes the current one and checks that CurCount is "anna@example.com" and that the stored current key matches CurCountName.MainKey. To keep it isolated, it points PlayerPrefs.FilePath at a fresh temp file and clears GameData's private static sInstance through reflection. At the end it deletes the file and resets FilePath.